The play-through tests cover walking, targeting and auto-attacking a boar, but nothing confirms what a kill leads to. Killing a monster should raise the client's achievement kill count and show up in the hunting log under that monster. It should also let the player claim the "First Hunt" achievement and receive its ruby. Without an end-to-end test, a break anywhere in that chain goes unnoticed.

The existing test in PlayJobTests stops once auto-attack has damaged the boar. It checks that the target is set and that health has dropped, and nothing more. I want a second test that follows the kill all the way through. Once the character has started, I lower the server-side boar's Health to 1 so a single left-click is enough. I place the character at (16, 15), straight below the boar at (16, 14), so it needs no walking. Then I wait for _scene.AchievementStats.Kills to reach 1. Next I open HuntingLogWindow and expect KillCountLabel to read "1", with the boar's MonsterInfo as the list's selected item, so the log opens on the monster just killed.

The achievement step is the part that needs care. The achievement rows are probably rebuilt when ShowCompletedCheck is ticked. So I tick the check first and only then look up the AchievementInfoListItem, because a row found earlier could be thrown away. I keep hold of row.Item before clicking, then assert that ActionButton is visible and click it. Afterwards I wait until the achievement is marked Achieved and exactly one Ruby is in the inventory grid. Making this pass probably also takes client and server work, so that kills are counted, the log is populated and claims are handled. Those parts still need a look.